Buying an extra day on the mods page takes the credits the moment BUY EXTRA DAY is clicked, with no warning. It should first ask "Buy one more day before the deadline for $50?" and only spend the money on CONFIRM, so a stray click does not cost $50.

Today one click on BUY EXTRA DAY moves the deadline straight away; the mods page test goes directly from that click to "4 days to the deadline". I want it to use the same confirm flow the menu already has for selling and storing, where CONFIRM completes the action. Reusing that flow keeps the behaviour the same across pages, so I will not build a one-off dialog. The prompt has to show the $50 price. The deadline must not move until CONFIRM is pressed, and cancelling should leave both the credits and the days as they were. The mods page test should pin down the prompt text and that the day count changes only after CONFIRM.

The shared test ship also changes, probably by gaining two more scrap items worth $10 together. Many expected figures move with it, so I have to update them. The menu status and the scan page show $255 instead of $245, and the ship test's subtraction for the cash register uses the new base. The scrolled scan list becomes "/ 45" instead of "/ 43" in each of its states. In the selling tests, "scrap all" now stores 4 items for $210. The credits after selling become 60 + 76. That is only $3 more than before, probably because the company pays a fraction of scrap value; I still need to check how that sale price is worked out.